In AudioController, the local player's loop that turns down the other players' footsteps names its variables badly. The tag search result is called `Find`, like a method, and each single player is called `players`. Rename them so the loop reads plainly, with no change in behaviour, matching the naming cleanup done elsewhere in the project.

Right now, when `isLocalPlayer` is true, the code stores the result of `GameObject.FindGameObjectsWithTag("Player")` in a local called `Find`. It then loops with a variable called `players`. For every object that isn't `this.gameObject`, it sets that object's `AudioController.sourceSteps` priority to 230 and its volume to 0.72f. Two things read wrong. `Find` looks like a method call, and a single element being called `players` makes the comparison and the `GetComponent` calls look like they act on a collection.

I'll drop the temporary and loop straight over the tag search, calling each element `player`. Every value and condition stays the same, including the self-check and the priority comment. Repeating `GetComponent<AudioController>()` twice is a bit wasteful, but caching it isn't part of this rename. A pure rename needs no new test. A quick check that remote steps still get priority 230 and volume 0.72 is enough.